Opening the customisation popup writes a "Customisation shown" line to the log every time, and the sibling popups do the same. This adds log noise and dead code. Those logs and the unused bits around them should go, without changing how the popups behave. The class summary should also refer to "the character" instead of naming Om Nom.

Screen_Customise overrides OnShowScreen only to call base.OnShowScreen and then Debug.Log a fixed "Customisation shown" message built from DEBUG_LOG_PREFIX. That message tells us nothing we can't already tell from the screen appearing, and the same pattern shows up in the NoAdvert, PurchaseSpinner, Chest and PremiumShop screens. I could gate the logs behind a flag or conditional compilation, but there is nothing worth keeping, so I'd rather delete the override outright. Without the override, the base OnShowScreen still runs as the default.

Once the override and the prefix constant are gone, Debug looks like the file's only UnityEngine use, so the using directive can probably go too. I need to confirm no other UnityEngine type is referenced before dropping it. OnDeviceBackButtonPressed and the _pInstance accessor stay as they are. The summary comment changes to say "the character" instead of Om Nom. A check should confirm the project compiles and that the popup still opens and still closes through BtnClose and the back button.